The screen rectangle computed for an NGUI widget comes out in the wrong place and at the wrong size whenever the panel holding it is scaled, rotated, or nested under other transforms. Only the panel's local offset is taken into account, and then an ad hoc scale factor is applied. Callers need a rectangle that matches where the widget actually appears on screen, whatever the panel hierarchy looks like.

Right now the method gets the widget's bounds relative to its panel from NGUIMath.CalculateRelativeWidgetBounds and builds left, right, top and bottom from center ± extents. It then adds the panel's localPosition to those edges and projects them with UICamera.mainCamera.WorldToScreenPoint. After projecting, it divides by 1/lossyScale.x, which really multiplies screen coordinates by the widget's lossy scale. That is wrong in two ways. Panel-relative coordinates are not world coordinates, and adding localPosition only works when the panel sits directly under an unscaled, unrotated root. Scaling a screen point by a transform scale also has no geometric meaning. It probably only looked correct when the UI root's scale happened to cancel it out.

The fix is to send each corner through parentTrans.TransformPoint before projecting. That applies the panel's full world matrix, including position, rotation, scale and parent chain. The localPosition correction and the scale division both go away. The final Rect construction stays as it is, and the height is still upper y minus lower y. A test should place a widget under a scaled and offset panel, maybe nested, and check that the rect matches the widget's world corners projected by the camera. It should also cover the plain unscaled case.